The menu item code is full of explicit casts that do nothing: floats cast to double before being passed on, an int cast to float before a comparison with a float, character arithmetic wrapped in int casts, and a bare 48 where the digit '0' is meant. The menu entry's edit-label check also casts itself to object before comparing. This noise makes the range-copy, slider index, value text, option-name numbering and key-modifier parsing hard to read and review. I want these spots to read naturally, with exactly the same runtime behaviour for every menu.

Right now MenuItem spells out conversions the compiler already does. When a range is copied from another item's Parameters, each float is cast to double before it goes to ActionList.SetNumber for slots 0 and 1, the minimum and maximum. The slider step code compares `(float)index > step`. The value text calls GameUtils.FormatNumber((double)ratio) in several branches. The "Opt07"-style name decoding writes `(int)(c - '0') + ((int)c2 - 48) * 10`. The key-name parser sets `modifier = (int)(last - '0')`. None of these casts changes the result under C#'s implicit conversions. char minus char is already int, int compared with float already widens to float, and '0' is 48.

The aim is readability only, so I drop the casts and use '0' in place of 48. That way both digits of the option index visibly use the same expression. I am not restructuring any of the logic. The min/max loop, the `index < 0 || (index > step && !integer)` reset, and the two-digit suffix handling stay as they are.

The real risk is overload resolution. Removing `(double)` is neutral only if SetNumber and FormatNumber take a double and have no float overload. If either has a float overload, the call binds differently, and formatting or stored precision could change. I need to check both signatures before relying on this. The same goes for the other file. In MenuEntry, the edit-label check drops `(object)this == MenuManager.EditLabel`, which is a plain reference comparison. That stays a reference comparison only if MenuEntry and its bases define no `operator ==`. If a base class overloads equality, the check could behave differently, so that also needs a look.

Edge cases stay as they are. The slider reset uses the same float comparison, so the `index > step` boundary does not move. The digit parsing still reads the last two characters of NameBuilder only when the last one is between '0' and '9'. The modifier still comes from a last character between '0' and '5'. Nothing else in the file has to change with this, apart from confirming the overloads above.

Tests should confirm identical output rather than new behaviour. Copying parameters such as 3, 1, 7 should still yield a min of 1 and a max of 7. A name ending in "07" should still produce index 7 and shorten the builder by two characters. A key name ending in a digit from 0 to 5 should give that digit as the modifier. Value text for a fractional ratio should format exactly as before. The edit label should still be drawn through the edit overlay with the same colour and offset.